The command setup for the Sequence Builder attaches each command's 16-pixel icon by reaching the resource class through a partly qualified path that begins with `SequenceBuilder`. This path is fragile. If anything reachable from inside the `torneTec.AutomationDesk.SequenceBuilder` namespace is also called `SequenceBuilder`, the lookup lands in the wrong place and the icon references stop compiling. We want every command icon to resolve to this project's own resources reliably. Captions, tooltips, descriptions, help IDs and the icons themselves must all stay exactly as they are today.

Most commands in this setup method follow the same steps. It is fetched from the `IFrameCommandManager` by its string identifier, given a caption, tooltip and description from `FrameUIElementsResources`, usually given a `HelpID`, and then passed an icon through `IIconHolder.AddIcon`. Today every icon argument is written as `SequenceBuilder.Properties.Resources.<Name>16`. Examples are `SwitchOrientation16`, `ZoomIn16` and `CompactDo16`, along with the comment, description and Dobs icons and `LocateInView16`.

The problem is how C# binds the leading `SequenceBuilder`. The code sits inside `namespace torneTec.AutomationDesk.SequenceBuilder`. The compiler looks up a simple name outward, starting with the enclosing types and then the innermost namespace. So among namespaces it first asks whether `torneTec.AutomationDesk.SequenceBuilder` itself contains a member called `SequenceBuilder`, and only then falls back to the `SequenceBuilder` namespace itself as a member of `torneTec.AutomationDesk`. If there is, or comes to be, a type or nested namespace of that name inside the project's namespace, it probably shadows the intended one. `SequenceBuilder.Properties` then no longer means the resources namespace. Related work is moving names around in this project. One place drops a `using torneTec.AutomationDesk.SequenceBuilder.Resources` directive, and the proxy's `DSGraphicalRepresentationAttributes` moves from a `Graphic` namespace to `Proxy`. Given that reshuffling, I don't want the icon lookups to depend on which names happen to sit next to each other.

I see two ways to fix this. One is to fully qualify each reference with `global::`, as is being done for `Icon_Table_16` in the PropmanXDesk host control. The other is to drop the leading `SequenceBuilder.` and write `Properties.Resources.<Name>16`. Because the code is already inside `torneTec.AutomationDesk.SequenceBuilder`, `Properties` resolves to `torneTec.AutomationDesk.SequenceBuilder.Properties`, the same resource class as before, without going through the ambiguous name. That is shorter, matches the `Properties.Resources.menu…` style being adopted in the SignalEditorAdapter, and is just as unambiguous as long as nothing closer in scope is named `Properties`. The `global::` form would only earn its length if a competing `Properties` existed in scope. I should check that there isn't one, but I expect not.

Behaviour must stay identical. The same resource members are passed to the same `AddIcon` calls, and nothing else in each block changes. The quirks noted in the comments remain as they are:
- `ZoomWidth` still gets an icon but no `HelpID`.
- `Print` and `PrintPreview` still get no icon.
- `FilePrintPreview` is still made invisible without text.
- `Refresh` still gets only a caption and a help ID.
- Identifier strings that differ from property names, such as "ZoomNormal" for `ZoomNorm` and "CompactActivate" for `CompactDo`, are left alone.

Beyond the icon lines in this method, I should search the rest of the file, and probably the project, for other `SequenceBuilder.Properties` or similar partial paths that would break in the same way. I also need to make sure no local `using` alias named `Properties` changes what the short form means.

A test here is mostly the build itself: the file must compile against the current namespace layout. Beyond that, a check after this setup runs should confirm two things. Every command that had an icon still has exactly one, taken from the expected resource. The help IDs, such as "51605" for SwitchOrientation through "51634" for LocateInView, must also be unchanged, so the edit cannot quietly alter which commands carry icons or help topics.